The game always sends its HTTP requests to the hosts compiled into the code, so it cannot be pointed at a local server for tests or an example host. Requests should go to the address in the GAME_SERVER_URL environment variable when it is set. Separately, a task whose send fails should not stay registered as pending.

Right now CreatePostHttpHandler builds its URL from feedbackhost + feedbackServerName + servername. The handler that turns dataparams into path segments builds from host + ServerName + servername. Both hosts are fixed, so nothing running outside the game can redirect traffic. I will read GAME_SERVER_URL and fall back to the old host when it is null. Only the host part is replaced, so the ServerName prefixes and the path-segment encoding keep working as they do now. I am not adding a new config setting, because a test harness that starts its own server can simply set the variable before booting. The other Create*Handler methods probably need the same treatment; I still need to check them.

RegisterTask currently puts the task into allTask[task.msgId] before it calls Send. If Send returns null, the method logs and returns, but the task stays in allTask and nothing ever downloads for it. A test that did not clear these static dictionaries between restarts would then start from stale state. So I will register the task only after a non-null WWW comes back.

Tests should check three things. With the variable set, requests reach the local server. With it unset, the compiled hosts are used. A null Send leaves allTask unchanged.